The sign-in, account and admin endpoints are written as large inline lambdas inside the route mapping, which makes them hard to read, review and test on their own. They should become named handlers with their request bodies declared in one place. Passkey sign-in should also tolerate a request with no username.

Today the route mapping in AuthEndpoints defines each handler inline, starting with the /login lambda. The request bodies those lambdas bind are scattered, and this partial file holds PasskeyAssertionOptionsRequest, whose Username is a non-nullable string, alongside a record with RememberMe and TrustBrowser. I am moving the handlers into private (and a few public) static methods spread across the partial class files, so the bodies belong together here: change password, create admin user, set email, forgot and reset password, set role, MFA confirm and disable, and passkey registration verify. Most stay private, but any handler I expose publicly, probably so it can be called directly, needs its parameter types to be public too. Otherwise it won't compile. That applies to ChangePasswordRequest, SetUserEmailRequest and ResetPasswordRequest.

The assertion-options handler already treats a missing username as an empty string and still returns options with an empty allow list. So I am making Username nullable to match that. A test should check that an omitted or null username gets a normal response bound to Guid.Empty, and that the moved endpoints keep their current status codes and messages.